When the mould contour temperature is too warm for a thin amorphous part to reach its demoulding temperature, the geometry gets a conflict note but still carries a computed cooling time. That number is meaningless. Only the note should be reported, and no cooling time.

In the geometry's cooling calculation, when project.KonturTemperatur exceeds the maximum contour temperature at which the required degree of cooling is still reachable, the code builds _konfliktHinweis from Resources.ErforderlicherAbkuehlungsgradNichtErreichbar. It then keeps going and divides _tempAusgleichsZahl as if nothing were wrong. That later arithmetic probably runs on an unreachable target, and the geometry ends up with a cooling time next to a note saying the target cannot be reached. I will stop right after setting the note. Clamping the temperature or throwing would hide the user's input or abort the whole project, and the note already explains the problem. I still need to check that leaving early does not skip resetting any state that Kuehlzeit depends on, so it stays null rather than keeping a stale value.

The test builds a PS project with an infinite plate of s=1.5 and sets KonturTemperatur to 70. It asserts that KonfliktHinweis is set and Kuehlzeit is null. The nearby cases, where a hint coexists with a cooling time and where missing inputs give no result, should behave as before.